In the application test definition editor class, the field holding the plugin editor providers is called simply `providers`. It sits next to `pluginGroupCoordinatorProviders` and `pluginValueFieldProviders`, so the bare name is vague and reads as if it held every provider. The constructor argument it is filled from is already called `argPluginEditorProviders`. The field name should say what the field holds, in line with its siblings. The parameter name of the empty `Fallback` handler should also follow the usual event-handler form. Behaviour must stay exactly the same.

The class keeps three arrays of `IObjectGuiMediatorProvider`. Two of them, `pluginGroupCoordinatorProviders` and `pluginValueFieldProviders`, carry descriptive names. The third is just `providers`, even though the constructor fills it from `argPluginEditorProviders`. When a reader sees `this.providers` next to `this.pluginGroupCoordinatorProviders` in the `ProgramEditor` and `ProgramEditor2` constructor calls, the call does not say which providers are meant. I want to rename the field to `pluginEditorProviders` so it matches the argument it comes from and the naming of the other two fields.

The field is private. Within this file it is used in three places: the constructor assignment and the two editor constructions, one in each branch of the fixed-layout check on the user preference. I rename all three, and the argument order passed to both editors stays as it is. There may be more references elsewhere in the class, in parts I am not looking at right now, so I still need to search the whole class for any other use of `providers`. Reflection or string-based lookups of the field name are unlikely, but they are worth a quick search too. While I am here, I rename the first parameter of the static `Fallback` handler from `obj` to `sender`, following the usual `(sender, e)` event-handler form. The body is empty, so nothing reads the parameter, and its delegate compatibility does not depend on the name.

This is a pure rename. No new test is needed beyond the build succeeding and the existing editor tests still passing. The one thing a test could check is that the control page still builds `ProgramEditor` or `ProgramEditor2`, depending on `EditorMainWindowFixedLayout`, with the same plugin editor providers that were passed into the constructor.